When a MultiAttackAction runs more than once, its hit timing goes wrong. The second and later runs reuse the gaps from earlier runs instead of the ones just computed. Each run should pace its hits only from its own DelayDamages values.

In DoAction, the loop over DelayDamages turns cumulative times into gaps between hits, so 0.2, 0.5, 0.9 become 0.2, 0.3, 0.4. Each gap is appended to EndDelayDamages. Nothing ever empties that list, so on a second DoAction the new gaps land after the old ones. Whatever reads EndDelayDamages from the front then uses the stale gaps first, and the list keeps growing with every run. The existing comment already admits this.

The simplest fix is to clear EndDelayDamages right before the loop so each run rebuilds it. I could allocate a new list instead, but clearing keeps the same instance for any code holding a reference, and it avoids a new allocation each time. If DelayDamages is empty, the list just ends up empty. The comment needs updating to match. A test should call DoAction twice and check that EndDelayDamages holds exactly one run's gaps, for example 0.2, 0.3, 0.4.